When an employee's availability on one day overlaps a range carried over from the previous day, the merged result is wrong. Today's first range ends up starting where the previous range ends, so the earlier part is lost. Overlapping ranges should be joined into one span covering both, so the schedule shows the employee's real availability.

Right now, when the last range in dateRangesFromPreviousDay ends at or after the start of today's first range (StartDate <= EndDate), the code sets dateRanges[0].StartDate to that previous range's EndDate. This trims today's range so the two don't overlap, and the previous range itself is not inserted. So the period from the previous range's start up to its end drops out of the result. What we want is a union, so today's first range should take the previous range's StartDate. Because the previous range is not inserted in that branch, one joined range covers both. The comment above the check needs rewording to match.

The else branch stays as it is. There, the whole previous range is still inserted in front. Edge cases: if the previous range ends exactly at today's start, the <= condition makes it merge. If the previous range ends after today's first range ends, the merged range keeps today's EndDate. That is probably worth a look, but it is left alone here. A test should pin an overlapping pair merging to the previous start and today's end.